The scene editor form no longer builds against the current ixdevio library and the show-model enums. It still refers to severity levels, diagnostic modes, entry types, device types, edit actions and a help section under names that no longer exist. Until those references match what the library and the show model now define, the editor cannot be compiled or opened. The form should work as before: logging at sensible levels, the right title per entry type, the right cue dialog per device, and the right device list per config type.

Right now the form logs with lorvitroMessage.eSeverity.Error, Information and Warning. It defaults logger_init to lorvitroComm.eDiagMode.Error and calls it from form_Load with eDiagMode.Warning. It branches on ShowRepository.eEntryType values such as dmx, helios, switch, dmxfixtures and heliosindividuals, and on Device.eDeviceType values such as Command, Audio_playlist, Spectracube, Moving_Head and Primary_Relays. It also matches PromptForAction results against eEditAction.Cancel, [new] and loadexisting, and opens help with eHelpSection.EditorScene. Apart from eEntryType.helios, which already resolves case-insensitively to today's Helios member, none of those member names match what the enums now define, so every other one of these references fails to compile. The sibling editors (frmdevice, frmCue, frmSupport) are in the same state and are moving to the msError/msInfo/msWarn severities and the dm-prefixed diag modes, so this form should use the same names.

The import also needs attention. Importing ixdevio.lorvitroMessages brings in that class's members so lorvitroMessage resolves unqualified. frmdevice switches to an alias that points directly at ixdevio.lorvitroMessages.lorvitroMessage, and I'll do the same here. That keeps lorvitroMessage.eSeverity short at every call site, and lorvitroMessages itself is still reachable through Imports ixdevio for the stack overload of logit. I could instead fully qualify every severity the way frmCue does, but that makes a long form much noisier for no gain.

Most renames map one to one: Error becomes msError, Information becomes msInfo, and Warning becomes msWarn. dmx, helios and switch become DMXConfig, HeliosConfig and SwitchConfig. dmxfixtures and heliosindividuals become DMXCue and Helios. The edit actions become doExit, doNew and doLoad, and the help section becomes SceneEditor. For the diag mode I'm using dmNormal both as the logger_init default and in form_Load, because there is no direct Error or Warning counterpart and this form's logging is not meant to be verbose. This is a judgement call, and frmdevice and frmCue pick more verbose modes for their own reasons.

The device types are the part where behaviour really shifts. The set of types is different, not just renamed. In the edit dispatch, dmx, dmxsd and opendmx go to frmCueDMX. audio, still, wmp and slide go to the plain frmCue, and so do chord, camera, helios and the two usbrelay types. For the config device lists, avconfig offers audio, still, wmp, slide and camera, DMXConfig offers dmx and dmxsd, HeliosConfig offers helios, and SwitchConfig offers usbrelay4 and usbrelay8. opendmx can be edited but is not offered for a DMX config. That asymmetry probably deserves a second look against what DMXRepository actually supports. The mapping itself also needs a check against the real enum.

One subtle point is that VB identifiers are case-insensitive. The existing Device.eDeviceType.Helios case and the new helios case name the same member. The later case is unreachable, but both branches build frmCue, so nothing changes at runtime. Some compiler settings may warn about it. For the same reason, the old eEntryType.helios would have meant today's Helios member. That is exactly why the config branches must use HeliosConfig and not keep the lowercase spelling.

The first check is simply that the project builds. Beyond that, a test should confirm several things. Each config entry type should set the expected title and be reported by IsConfigEditType. DMX device types should open frmCueDMX while the other listed types open frmCue. An unlisted device type should log the "not supported yet" warning and exit. Cancelling an edit should log at warning level. Exit, New and Load in the startup prompt loop should still end or continue the loop as before.